Several count helpers run a scalar query and return the result as a string, but they leave their database connection open afterward. Under repeated use these open connections pile up and can exhaust resources. Each helper should release its connection once the count is read.

Four methods follow the same shape: build `sqlCmd`, call `ExecuteScalar().ToString()` into `strCount`, and return it. None of them closes `connection` before returning. If each call opens a connection, probably the pool drains and later queries stall or fail. The `connection` setup sits above these lines, so I still need to check where it is created and opened. If it is a shared field and not a local, closing it here could affect other callers.

The smallest fix consistent with the surrounding code is to call `connection.Close()` after the scalar is read and before the return. A `using` block or try/finally would also close the connection when `ExecuteScalar` throws. That would be sturdier, but it means restructuring four methods, so I keep the edit minimal. A test should call each method repeatedly and check that the same count comes back and that the connection's state afterward is closed.